Calls into singleton managers in MissionController are written in a verbose, generic form that names the base class, such as SingletonDestroyable<Timer>.Instance. This clutters the code and doesn't match the plain Timer.Instance style wanted across the project. Make these call sites read cleanly without changing behaviour.

MissionController starts the countdown through SingletonDestroyable<Timer>.Instance when the mission has the Timer constraint. It activates the level through SingletonDestroyable<LevelGenerator>.Instance. A couple of lines later it already calls PlayerManager.Instance directly, so the file mixes two styles. The static Instance is presumably inherited from the generic base. Then Timer.Instance and LevelGenerator.Instance resolve to the same member and return the same object, provided each class derives from SingletonDestroyable of itself. I still need to confirm that for both.

I'm tidying call sites rather than adding wrapper accessors, because the inherited static already gives the short form. The same cleanup applies elsewhere, to AimingController in PlayerController, AudioManager, ShopManager, the ResetManager teardown and WeaponManager. That way the whole codebase reads one way. Nothing about lifetime or ordering changes. A compile plus a mission run with a timer constraint should confirm the countdown still starts and the level colours still apply.